The IZMenu wrapper does not build, and neither do several other interop wrappers such as EveManager, SunBlover and PinkOnion. Their static constructors look up native field and method handles and store them, and the wrapper members then read those handles. But the class, and its nested types (the closure class, the display class holding levelNumber, and the Start coroutine), never declare anywhere to keep them. Each type should declare the handle storage it uses, so the project compiles again and the IZMenu members can reach their native counterparts.

IZMenu's static constructor binds the wrapper to the native class. Its own comment says the class pointer is stored first because every field and method lookup below is made against it. The nested types __c, __c__DisplayClass4_0 and _Start_d__3 each have a static constructor of their own that binds their nested native type. Those constructors, and probably the property and method bodies further down, use names like NativeFieldInfoPtr_firstWindow, NativeMethodInfoPtr_InitWindows_Private_Void_0 and NativeFieldInfoPtr___2__current. None of these is declared in the types, so every reference to them fails to resolve. The other wrappers that change alongside this one have the same gap.

The fix is to declare each handle as a private static readonly System.IntPtr in the type that uses it. Static matches the one-time, per-process binding the comments describe. Readonly fits because a static readonly field can be assigned only in its initializer or the static constructor, which is exactly the lifecycle these handles need. Private keeps them internal to the wrapper. I could move them into one shared table on IZMenu, but that would not work well here. Each nested type binds against its own native class and has its own constructor handle, so a shared table would need the names made unique by hand. Putting the declarations in each type lets C# scoping keep them apart.

That scoping is the edge case I have to get right. IZMenu, __c and __c__DisplayClass4_0 all use a field named NativeMethodInfoPtr__ctor_Public_Void_0. Inside a nested class, its own declaration hides the outer one. That is what I want, because the nested static constructor must fill and read its own handle, not IZMenu's. If I forget a declaration in a nested type, the name would resolve to the outer class's readonly field, and the nested static constructor's assignment to it would not compile. So every nested type needs its full set, even where names repeat.

Spelling also has to match the usage character for character. Names such as NativeFieldInfoPtr___9__4_0, NativeFieldInfoPtr___1__state and the long explicit-interface names on the coroutine are easy to mistype. The full set is:
- IZMenu: firstWindow, gridLayout, and the Awake, Start, InitWindows and constructor methods.
- __c: the __9 and __9__4_0 fields, plus _InitWindows_b__4_0 and the constructor.
- __c__DisplayClass4_0: levelNumber, _InitWindows_b__1 and the constructor.
- _Start_d__3: state, current and this; the Int32 constructor, Dispose, MoveNext, Reset, and both get_Current variants.

The same treatment applies to EveManager with its CyclicTimer, to SunBlover with its _Blowing_d__1 coroutine, to PinkOnion with its _Attacking_d__7 coroutine, and to whichever other wrappers reference undeclared handles. Those still need checking one by one.

A test should first pin down that the project compiles. Beyond that, once the native runtime is loaded, it should check that touching IZMenu and each nested type runs its static constructor and leaves every handle non-zero. Invoking something simple, such as reading levelNumber on a display-class instance, would show that the nested type reads its own handle and not a shadowed outer one.